The status board sort and board-type enums only accept this project's own member names. UTLive's board and its view model use different names for the same sorts and board types (departures, arrivals, air_no, destination and others), so its values don't map over. Those names should be accepted and resolve to the matching existing sorts and board types.

Today StatusBoardSortType has members such as none, city, airline, aircraft, time and fltnum. StatusBoardType has only departure and arrival. UTLive's board (SB_ViewModel, and the column header click in tab_simulation_statusboard) uses its own names for these. Those names can't be resolved against our enums, so anything coming from that side either fails to parse or needs a hand-written translation. I'd rather add aliases directly in the enums. Each alias takes the value of the existing member it corresponds to, so there is no new underlying value and existing switches and comparisons keep working. A separate mapping table is the other option, but it would be one more thing to keep in sync.

The edge case is duplicate values. Calling ToString or Enum.GetName on a value shared by several names may return either name, and Enum.GetValues will list duplicates. Any code that turns these enums into display text or iterates over them still needs a look. The status column, enrouteTime, maps to none, so clicking it changes nothing. A test should parse each alias name and check that it equals the intended canonical member, for example departures equals departure and air_no equals fltnum.